The car-capture AI device tree view model can crash. When a region holds more than 100 devices, they are added in the background, and if the selected node is gone by then, each queued add throws. Also, disposing the singleton does not unsubscribe its listeners, so a disposed instance keeps reacting to events. Both should be fixed.

Right now the static teardown in CarCaptureAIDevicesTreeVM just calls instance.Dispose() and clears the field. The constructor subscribes listeners, and the only place they are removed is the WindowCloing handler. So a disposed instance probably stays reachable through those subscriptions and keeps handling events after it is replaced. I'll call instance.RemoveListener() before Dispose() in that teardown and update the constructor's doc comment to say listeners are also removed on dispose. I still need to check that RemoveListener is fine to call twice, once here and once on window closing.

In the branch for more than 100 devices, each device is queued at ContextIdle priority, and each queued delegate dereferences currentItem.Children. The field can be null by the time a delegate runs, and then every queued call throws. A null-conditional on currentItem drops the add quietly instead. That is better than guarding once before the loop, because the null state arises after the delegates are queued. The sibling CarAIDevicesTreeVM gets the same two fixes. A test should dispose the instance and confirm its handlers no longer fire, and null currentItem before the queue drains and confirm nothing throws.